The log viewer control's filtering code is hard to read. The severity drop-down's first entry is a type default instead of a named severity, and the refresh handler builds its query in a cryptically named variable that assigns the start date twice. The filter panel also misspells a timer handler name and hard-codes severity band numbers. I'd like this tidied with no change in behaviour.

Today the severity combo box's item list starts with default(BindingSeverity). That leaves a reader to work out which enum member it means. I want it to name BindingSeverity.All explicitly. I still need to confirm that All is the member that default() produced, or that All is meant to be the "no filter" choice. Otherwise the initial selection, and the MinSeverity sent in the query, would shift. In RefreshClick the LogQuery is held in a variable called fi, and StartDate is assigned twice. The second assignment is redundant, so dropping it changes nothing. Renaming fi to query makes the handler read as what it builds. The EmptyToNull handling of Machine, Process, User and Message stays as it is.

The filter panel gets the same treatment. ChangerTimerTick becomes ChangeTimerTick, with its subscription updated to match. The 60000 and 70000 thresholds become casts of BindingSeverity.Medium and BindingSeverity.High. This only holds if those enum values equal the documented bands, so I'll check them. A test should pin down that messages just below and at each boundary land in Low, Medium and High as before, and that the query built on refresh keeps the same field values.